The 16-bit sample buffer class in NH301.IO corrupts data. Appending ushort or byte buffers overwrites whatever sits at the current stream position when it should add to the end. Bulk reads copy stale bytes past what was actually read, and they misbehave when the stream ends early. The indexer setter also races with other threads. Appends must always extend the data, reads must return only real bytes, and concurrent indexed writes must be serialized.

Right now AppendBuffer writes each ushort low byte first at whatever position the stream happens to be at. Its comment admits the stream only moves to the end after the loop. The byte overload does the same. Any earlier indexed access or read leaves the position mid-stream, so an "append" silently overwrites existing samples. I'll seek to SeekOrigin.End before the loop in both overloads. The comment changes to say values go at the end.

The bulk read loop always requests bufferSize bytes and then block-copies buffer.Length bytes no matter what Read returned. A short read leaves stale buffer contents in targetArray, and it can read more than bytesLeft. If the stream ends while bytesLeft is at least bufferSize, readCount is 0 forever and the loop never finishes. I'll request Math.Min(bufferSize, bytesLeft), stop when Read returns 0, and copy only readCount bytes. The trailing branch for bytesLeft below bufferSize ignores Read's return value too, so I'll copy only the count it actually returns. I'm keeping that branch instead of restructuring the loop, to keep the change small.

The indexer setter compares _stream.Position with index * 2 and then seeks and writes, with no guard, so two writers can interleave between the seek and the write. I'll wrap the body in lock (locker), which presumably matches the getter and other members. Whether the append methods also take that lock still needs a look. Tests should cover an append after an indexed read landing at the end, a read from a short stream returning without hanging or junk, and a partial last chunk.